Importing an OpenRefine export into the editor and then closing the editor without saving deletes the user's original import file from disk. The source file should survive closing; only the editor's own temporary copies should be cleaned up.

The helper that finishes a whole-file change loads sDest into the editor when doUpdate is set and always stores sSource in editor.gTempSpecial for Special Undo. Its comment says sSource is the editor's copy, and the editor deletes gTempSpecial when it closes. That holds for most callers, but the OpenRefine import probably passes the user's chosen file as sSource. Closing then removes the user's file. The better fix is to record sSource only when it is one of the editor's temp copies, meaning its name ends in ".tmp", compared case-insensitively. Changing every caller, or skipping the delete on close, would touch far more code. The cost is that Special Undo is not offered after such an import. I also need to update the doc comment to say so.

For the test I write the import file as "refine.tsv" and run openRefineImport_Click through the file dialog. I check that the imported 245 line appears, close the editor and answer "No", then assert that the file still exists. For this, the test helper FileDialog has to become internal so the editor tests can use it.